When the world map opens, it does not do its start-up work by itself. It does not pan to the last opened level. It also never shows the "level mastered" bonus for a level whose modes were all completed, because that pending reward stays in the saved data untouched. The map should centre on the right level as soon as it starts. It should show the mastered-level bonus window once if one is pending, and then clear the pending reward so the bonus does not appear again. The map tests should cover both behaviours from map start alone.

Today `LocationMapManager.Start` only sets `_instance` and returns. Centring the camera and the first-completion open animation sit in `MoveToPosition`, and nothing calls it when the map starts. The map tests hide this. `J2_MoveToPositionCentresOnTheLastOpenedLevel` and `J2_AfterAFirstCompletionTheLevelOpensWhenThePanEnds` build the map and then call `MoveToPosition` by hand. So the tests pass while a real map start never pans. `UserDataStorage.Level_With_Modes_Reward` is probably set when a level's modes are all finished, but the map start never reads it, so the player never sees the bonus.

The fix goes in `Start`. It calls `MoveToPosition()`, and when `Level_With_Modes_Reward` is non-zero it calls `DailyWindowScript.ShowAllModesCompletedBonus` with that level and then sets the field back to 0. Clearing it right after showing the window is what makes the bonus appear once. I could move the check into `MoveToPosition`, but that method is about the camera and the open animation, and it may be called from elsewhere. The one-shot reward belongs to scene start. Clearing the field before the call would also work, but clearing after keeps the level value available to pass in.

Edge cases. A zero reward shows nothing. The first-completion path still has to run from `Start`: `Just_Completed_Level` is reset to 0 and the level opens when the pan ends. The bonus window and the pan now happen in the same frame. I assume `WindowManager` can show the daily window while the camera is still moving, but that needs a look.

The tests change the most. State like `AddLevelCompleted(31)` or `Level_With_Modes_Reward` must be in place before `Start` runs, and `BuildMap` steps the host once at its end, which is probably when `Start` fires. So `BuildMap` gets an optional `saved` action. It runs right after `UserDataStorage.LoadUser()` and before the captured levels and islands are added. The two J2 tests then drop their manual `MoveToPosition` calls and pass their setup through `saved`. The first J2 test is renamed to say the map start does the centring, not the method. `BuildMap` also needs a `DailyWindow` under the window manager. That window holds `titleTF`, `textTF` and `bonusTF` labels, a `FreeBtn` with a `Label`, a `BtnClose`, and `ArrowlSpr` and `crystalSpr` sprites, which are probably the children `DailyWindowScript` looks up. Without them, showing the bonus at start would probably fail in every map test once `Start` shows it.

The new test sets `Level_With_Modes_Reward = 31` through `saved` and then builds the map. It checks three things: the `DailyWindow` is shown, its `titleTF` carries the localized `#LevelMasteredTitle` text (so it is the mastered-level variant and not some other daily window), and the pending reward reads 0 afterwards, which is the once-only guarantee.

The updated J2 tests pin the rest. After a plain start with `Just_Completed_Level` at 0, the camera sits at (100, 0, 0) and `l32` shows `CityCanCapture`. After a fresh completion, `l32` starts `CityLocked` and `Just_Completed_Level` is cleared. When the pan ends, the camera's x is 100, `l32` shows `CityCanCapture`, and it has an `open_wave` child.